The list designer in the development module cannot persist anything. A developer picks an entity's fields into the column grid and edits the SQL and XML text, but there is no way to save the list definition or its columns. Reopening the designer shows empty SQL and XML boxes, and the delete button does nothing. The designer should save a list for the chosen entity, creating it the first time and updating it afterwards. Each save should bump its version and store the picked fields. Without this, generated lists cannot be built or kept.

The data access class for TCMCreateList has a delete method but no way to insert or update a row. The designer form needs both to save. The form already loads tables and binds the field grid, but it never reads back the stored SQLContent and XMLContent. Its delete handler is empty. So the missing piece on the DAL side is an Add that returns the new identity, plus an Update keyed on ID. Both cover TableID, TableName, TableCall, Name, SQLContent, XMLContent and Versions.

The insert and update bind the same columns, so I build the SqlParameter array once in a private helper and share it between them, rather than copying it into each method. The helper always includes @ID. The insert text never references @ID, which should be harmless, though I may want to confirm DbHelperSQL doesn't complain about an unused parameter. SQLContent and XMLContent are bound as NText because the SQL and XML can be long. The name columns use NVarChar(100), matching the other CreateList DAL. Name is a reserved-looking word, so I bracket it in both statements. Add returns the result of select @@IDENTITY and falls back to 0 when nothing comes back. The form uses that value to set cplDataID and the model's ID. Update reports success when at least one row is affected.

Beyond this class, the field DAL needs its own Add for TCMCreateListField. The form's cplSave then bumps Versions, updates or adds the list, clears the old fields through DeleteCreateListID, and re-adds one field per grid row. The grid also has to carry FieldID, FieldName and FieldCall. A test should check several things. A first save creates a row and returns a positive ID. A second save updates the same ID with the version incremented. Reopening the designer restores the SQL and XML text. The stored fields match the grid after deleting a row.